Text synced from the host to clients for the apparatus scan node (dungeon path, header, subtext) and the machine placement (flow name, tile prefab, machine root path, dock path) can come through garbled when it holds characters outside plain ASCII, such as localized scan labels. Clients should receive exactly the strings the host sent, so labels display correctly and object lookups by path still resolve.

Right now the scan-node descriptor and the machine descriptor both write and read their strings with an extra `true` argument on `WriteValueSafe` and `ReadValueSafe`. The file's comment calls it the UTF-8 flag, but I believe it is the one-byte-characters option, which probably keeps only the low byte of each character. That is harmless for ASCII paths but mangles anything wider, and the corruption is silent because the length prefix still matches. I want to drop the flag so the default full-width string serialization is used. Keeping a custom encoding, or sanitizing the text on the host, would lose data or add code for no real gain.

This is a wire-format change, so writer and reader have to move together in both message handlers. Every string field must match on both sides, or every field after it is misread, which is the point the comment makes; I'll reword it to say "string encoding". A host and client running mismatched builds will misparse, and that can't be avoided. Wider encoding also costs more bytes, so the machine writer's 4096-byte buffer probably still needs a check for long paths. The tests that decode sent messages must stop passing the flag, and a test should pin a round trip of a non-ASCII header or subtext.